When the runtime image is given as a tagged digest reference such as "repo:latest@sha256:…", the pinned image recorded in .agent-runtime.json keeps the tag next to the digest. The pin should always be the bare repository plus digest, so both forms of the reference give the same result.

RuntimeImageAcquirer.Repository returns image[..at] as soon as it finds an '@'. For "repo:latest@sha256:aaa" that gives "repo:latest". The pin then comes out as "repo:latest@sha256:aaa" and not "repo@sha256:aaa". The fix is to drop the digest and then let the existing tag logic run on what is left. That logic only treats a colon after the last slash as a tag, so a registry port like "host:5000/app" is still kept. I want to reuse that path rather than add a second, separate tag strip inside the '@' branch.

In RuntimeKitTests, the digest case already asserts that a plain "repo@sha256:aaa" pins to "{Repo}@sha256:aaa". I'll run McpCommand.RunApi again with RuntimeImage set to Repo + ":latest@sha256:aaa" on the same sandbox and fake docker. It should return 0 and write the same pin into .agent-runtime.json. The run-job.sh checks before it stay as they are.